A few helpers in our Utils class carry clutter that makes them harder to read than they need to be, with no change wanted in what they do. The page-title helper searches for the text "kogut", which is also kept as a shared constant in BelbeVo.Constants. Keeping the same literal in two places means they can drift apart. Several methods copy a parameter into a local alias for no reason. The tag-extraction routine calls a length `iEnd`. The goal is clearer, single-sourced code that behaves exactly as it does now.

GetWebPageTitle declares its own string "kogut" and calls IndexOf on the document text with it. BelbeVo.Constants.sWebSubString already holds that same value, and its doc comment says it mirrors the literal in this method. That kind of duplication breaks quietly: someone edits one copy and the other goes stale. I'll point the IndexOf call at the constant and reword the constant's comment to say it is the text GetWebPageTitle looks for, rather than describing it as a copy. The index is still computed and incremented but is never used, because the method returns wb.DocumentTitle. This cleanup doesn't change that.

In the tag-extraction routine, `iEnd` is set to i - iBegin and passed as the second argument of Substring. That makes it a length, and the example comment right above it even says "length 5". So I'm renaming it `iLength` everywhere it appears: the declaration, both guard checks (below zero, above 255) and the Substring call. The bounds and the early returns of s stay exactly as they are.

The other changes remove aliases that add nothing. GetRandomDate copies StartDate into dtBase only to call AddDays on it, so I'll call StartDate.AddDays directly. In the control-offset helper, the loop reads pCtrl.Location into ptParent, then uses ptParent.X but pCtrl.Location.Y. The mix looks as if the two coordinates come from different places, even though they are the same value. Using pCtrl.Location for both makes that plain.

The two save routines assign DataTabeltoSave to a local dt and then rename and write through dt. The existing comment already admits this renames the caller's table, because a DataTable is a reference type. Using the parameter directly states that openly, and I'll shorten the comment to match. I'm deliberately not cloning the table. That would change behaviour for callers that may rely on the new TableName, and they still need a look before anything like that. The FilterIndex branch between XML and OnExportDataTableToCSV stays the same.

Since nothing here should change behaviour, tests should pin down what already happens. GetWebPageTitle still returns the document title. Tag extraction returns the same substring for a short value, and returns s unchanged when the length would be negative or over 255. GetRandomDate returns a date between StartDate and StartDate plus the rounded day span. The offset helper adds up each parent's X and Y. After either save, the caller's table's TableName is "Account".